The mail templates and signatures are loaded from a folder next to the running executable. The settings dialog lists and chooses templates from the install folder. When the program runs from elsewhere, such as under a test runner, the templates are not found. Mail sending should use the same templates the user picked.

Right now the html, plain and signature template paths are built from Application.StartupPath plus "\languages\", the language setting and the mailtemplates subfolder. The settings dialog, though, lists and selects templates from the install folder. When the process's startup path is not the install folder, for example when a test host loads the program, the two disagree, and the lists of cFolderFile entries come up empty or differ from what was chosen. I'll build all three paths from RegisterClass.getInstallPath() so one base is used everywhere. Its result probably already ends in a separator, since the dialog's code appends "languages\" with no leading backslash. That still needs a look.

A new test drives the mail settings, sends a mail to a local SMTP sink and checks the archive. It should show that a template chosen in settings is actually loaded when the process does not start from the install folder.